Two identifiers in the alchemy loop code are misspelled: a local counter in the effect-grade calculation is spelled `temInputElementCount`, and the parameter of `UnlockUpdate` is spelled `modifiedAlchrmyLoop`. These typos make the code harder to read and search, and they give IDEs and anyone calling the method by named argument a wrong name. The names should be corrected to their proper spellings. The grade calculation and the unlock logic must behave exactly as they do today.

The grade calculation starts `effectGradeLevel` at `lockEffectGradeLevel`. It then walks the remaining grades, paying for each one out of a working copy of `inputElementCount`. When a grade cannot be afforded, that copy is set to zero, so every later grade fails too. The copy is named `temInputElementCount`, which looks like a truncated "temp". In `UnlockUpdate`, the parameter `modifiedAlchrmyLoop` has a wrong-letter typo of "Alchemy". It is read in several places: the `connectLoop.Contains` check, the starting `count`, and the loop that adds `requireElementCount` for each grade up to and including the lock level.

The fix is a pure rename, to `tempInputElementCount` and `modifiedAlchemyLoop`, applied to every use in each scope so that none is missed. The local variable is private to its method and cannot affect anything else. The parameter is different. Positional callers keep working, but a caller that passes the argument by name with the old spelling would stop compiling. I still need to search the project for `modifiedAlchrmyLoop:` and update any such call. The class's public surface is otherwise unchanged, so no other code should need edits. I am deliberately leaving the arithmetic, the comparison operators and the loop bounds exactly as they are. Touching them would mix a behavioral change into what should be a cosmetic cleanup.

Behavior should not change at all. An existing test, or a quick new one, can pin the documented examples. Grades needing 2, 3 and 4 with a count of 6 should give level 1. A lock at level 1 with requirements 2 and 3 should add 5 to the count before it is compared with `unlockCount`.